On the currency master screen, a dated standard exchange rate can be typed into the rate grid, but it is lost when the currency is saved. The screen should store these dated rates with the currency. Other postings depend on a currency's stored rates.

Right now the currency form's load handler is empty and is not wired to the form's Load event. IntializeGrid and IntializeStdRateGrid have empty bodies. The save path calls entityCurrency.Save() and then records the ID. MapExchangeRates is empty and is never called, so nothing typed into grdStdRate, grdSellingRate or grdBuyingRate reaches the database. I'll attach the load handler with Handles MyBase.Load. It will size the grids and give them header and title text, so that cells from iStartRow downward exist. After entityCurrency.Save(), the primary key is available, and I'll call MapExchangeRates from there.

For each grid, MapExchangeRates walks from iStartRow to RowCount. It skips any row whose date is not a date or whose rate is not numeric, which covers blank and half-filled rows. Each remaining row becomes a rate row from the entity and is saved against entityCurrency.PrimaryKey. I need to check whether saving an existing currency a second time inserts duplicate rates. The test adds a GBP currency and types a date and 104.25 into grdStdRate at row 3. It then saves and asserts that exactly one StandardExchangeRate row, joined through tblCurrency, exists for GBP and that its MultiplyRate equals 104.25.